In the traffic manager, the field holding each newly spawned car has a name suggesting a starting prefab. It actually holds whichever car instance was just taken from the pool. That misleads anyone reading InstantiateCar about what the object is. Rename it to describe a spawned car, with no change in behaviour.

InstantiateCar spawns carPre from the pool chosen by jg.eL() and stores the returned Transform in a private field named startPrefab. It adds that Transform to allCars and, based on Random.Range(0,50) > 24, sends it one of two waypoint paths. Finally it sends the manager itself via jg.fN(). The stored value is a live spawned instance, not a prefab and not anything "start", so the name invites confusion with carPre, which is the real prefab. I'll rename the field to spawnedCar. I'm keeping it a field rather than making it a local, because I haven't confirmed that nothing else in the class reads it between spawns. That move can come later once it's checked.

Since the field is private, the rename should stay inside this class. I still need to search the rest of the file, for example RepositionCar and anything near oldCarRef, for remaining uses so nothing is left referring to the old name. Behaviour, the path-selection odds and the messages sent all stay identical. A test only needs to confirm that spawned cars still land in allCars and still receive a path and the manager reference.